The data access layer no longer builds: in this file, `CleanFile` and `CleanFileDetails` in the `SaveCleanFile` signature and its loop are ambiguous. Both the domain model and the persistence entities define these names. The code must compile again, and saving clean-file results must behave exactly as before.

`SaveCleanFile` takes a `CleanFile` and a list of `CleanFileDetails`. It writes the header row, then loops over the details. For each one it looks the `CleanFile` up again by the same key and links the detail to it. A null list throws and rolls back the new header, and an empty list saves only the header. The bare type names are now ambiguous. This is probably because the file imports both the DomainModel and Persistence.IoTEntities namespaces, and the same cleanup of imports and aliases across the layer (Unity, TakeOverNotification, CaseDetails) has exposed the clash here.

One option is a file-level alias, as other files in the layer use. But an alias would change what every bare `CleanFile` in this file means, and the body probably also refers to the persistence entity. So I qualify only where the domain type is meant: the two parameters and the loop variable become `DomainModel.CleanFile` and `DomainModel.CleanFileDetails`. Callers in other files still need a look to confirm they pass domain objects.

A test should check that a header with details saves and links correctly, that an empty list saves only the header, and that a null list rolls back.